Two public method names are misspelled: LocalizationManager's ChangeLanguagetTo and the grid manager's ImobilizeEveryTile. They show up in the buttons, the game flow code, the ball and bunny scripts, the docs and the language tests. That makes the API awkward to find and call. Please correct the spelling everywhere they are used.

ChangeLanguagetTo has a stray "t", and ImobilizeEveryTile is missing an "m". Both are public and called from several places: ButtonsManager's six language buttons, GameFlowManager.LoadLanguage, the six failure branches in BallScript and Bunny, and the ProgressRules test that cycles through language codes 1 to 6 and then 9. The name also appears in text, in the LanguageConstants summary and in a comment in SetLanguageOnStart. Leaving an obsolete alias would keep the misspelled name around, so I'll do a straight rename of both methods in every caller, comment and doc line.

Behaviour does not change. The test still checks that each code from 1 to 6 sets UI_YummyMode to the matching word and saves the code. It also still checks that 9 keeps "Gostoso" and is saved as 9, which matches the documented rule that an out-of-range value keeps the current language. The test only needs the new name. I still need to check whether a scene or prefab wires either method by its string name, because the compiler would not catch that.